When the dolphin or hoop booster waits for the player to pick a tile, tapping a fish or lifebuoy that cannot be swapped does nothing. Examples are a tile sanded under a crab or one inside a conch. A booster should be able to target any tile, as it already can on an actinia.

Today SelectableItem.OnMouseDown passes the tap to FieldController.OnItemSelect only when IsCanSelect() holds. It then shows the selection indicator from the result. That check is about swapping, so a tile that may not be swapped can never be chosen as a booster target. Actinia.OnMouseDown already sends a tap through while the field is waiting for a booster pick. SelectableItem needs the same rule.

So when GetSelectionModeState() is true, I skip IsCanSelect and call OnItemSelect, and only when input is not locked. OnItemSelect decides what the booster actually takes, so the rule stays in one place. In that mode I don't enable the selection indicator, because nothing is being picked for a swap. Outside selection mode the old path is kept unchanged. A test should start a level, press DolphinButton or HoopButton, and tap a tile that cannot be swapped. The booster should then run on that tile and be spent. A locked field should ignore the tap.